The thread worker's IsRunning, Join and Abort read the _thread field more than once per call. If that field changes or is cleared between reads, for example on another thread, these can throw or act on a different thread than the one checked. They should behave consistently when called concurrently.

Right now IsRunning, Join and Abort each check _thread for null and IsAlive, then read the field again to use it. If _thread is reassigned or set to null between those reads, the later access can throw a NullReferenceException. It can also join or abort a thread other than the one whose liveness was just checked. The other worker class in the Kanzlei.Scan namespace has the same pattern and needs the same fix.

I'll read _thread once into a local and use only that local for the null check, IsAlive and Join or Abort. That keeps each call working on one thread object. I'd rather do this than add a lock, since it is enough for these reads. This doesn't make _stopped and _finished atomic with the thread check, and that is fine because they are only flags. IsRunning turns into a property with a getter body, but its meaning stays the same. A test should assign or clear _thread on another thread while calling these members and check they never throw.